Tests that drive the game the way a player would, through text commands, have no way to read back what the game prints. That output also spills into the test runner's console. Each test should capture the printed output for inspection, leave the console as it found it, and play commands tersely.

Today WorldTest only gives each test a fresh temporary Engine.DataPath, resets the engine and seeds Random. The new host reports through Console.WriteLine, for messages such as "no visible button …", "unknown command …" and the scene-1 notice, and the show command writes Host.Show's text with Console.Write. So a test cannot assert on any of that, and the text leaks into the run. I'll keep the original Console.Out in a field, swap in a StringWriter that tests can read as Out, and restore the original in Dispose. I restore it before deleting the data folder, so a failure there still leaves the console put back.

I'm adding two small helpers. Play runs each command through Host.Run in order, which lets MenuTests write Play("key Escape", "click Garage") instead of a call per line. Find wraps GameObject.Find. Console redirection is process-wide, so tests that run in parallel could probably mix their output. I should check the xunit parallelism setting. A test should pin down that an unknown command's message shows up in Out.